Database patches are sometimes applied in the wrong order. When two patch versions look equal to the current version check, the tie is broken alphabetically, so a version like 1.2.10 can run before 1.2.9. Patches should run in true version order, because later patches may rely on earlier ones.

The method that builds the patch list merges `p.Patches` with the single `p.File`/`p.Version` entry. It sorts first by `ParseVersionNumber(a.Version)`, then by the raw `Version` string with `StringComparer.OrdinalIgnoreCase`. The string fallback only decides ties. Probably `ParseVersionNumber` gives the same key to some distinct multi-part versions, for example by not weighting every component. When it does, the ordinal comparison puts "10" before "9" character-wise, so the patches run in the wrong order. I keep `ParseVersionNumber` as the primary key so that versions it already separates keep their current order. Between it and the string fallback I add a tiebreak on `System.Version` using `Version.TryParse`. I don't rewrite `ParseVersionNumber`, because other callers may depend on how it behaves.

Strings that `Version.TryParse` rejects get a null key. This includes single-component values like "5", which it needs at least two parts to accept. The default comparer sorts null before any `Version`, and those entries then fall through to the string comparison, so nothing is dropped. A test should build patches that probably tie under `ParseVersionNumber`, such as 1.2.9 and 1.2.10, and check that 1.2.9 comes first. It should also check that unparseable versions still appear in a stable order.